The UI data panel's internal names make it hard to follow. The list of bound editors is called just "data". The label list is named after "panels with borders", though it holds text labels that carry a unit key. A PascalCase "SpinEditControls" reads like a public member but is a private list of spin/limit records. The loop in ShowUnits calls each spin record "comm". Nearby code has similar vague names ("controller", "idm", "en", "nameHeader"). I want each name to say what it holds, so the unit-scaling and binding logic can be read and reviewed safely. Behaviour must not change.

The panel keeps three private collections. The first is `data`, which InitWalk fills with every IRWDataField when the panel's TableName is empty, and otherwise with each one whose TableName is empty, matches the panel's own TableName, or starts with it plus the separator. Each of those controls also gets ControlEnter and ControlLeave handlers. The second is `parentWithBorderPanels`, a list of UnitLabel records. Each record holds a control, its format text and the unit key taken from between the markers in the control's text. ShowUnits later rewrites the label text from `unitNames`. The third is `SpinEditControls`, a list of UnitSpin records. Each record holds a SpinEdit and the min/max limits captured the first time a walk met it. In ShowUnits, each of these records is called `comm`.

None of these names describes its contents. "data" suggests values rather than editors. "parentWithBorderPanels" has nothing to do with what the list holds. "comm" hides the fact that the loop body works on a spin plus its saved limits. The PascalCase on `SpinEditControls` makes it look like a property. These fields have no access modifier, so C# makes them private. That problem gets worse around the careful part of ShowUnits. That part scales limits from the captured minValue/maxValue instead of the editor's current limits, so repeated calls do not compound. I want that part easy to read, so I'll rename them as follows. `data` becomes `editors`. `parentWithBorderPanels` becomes `unitLabels`, matching its element type. `SpinEditControls` becomes `unitSpins`. The loop variable becomes `unitSpin`.

I'm keeping this a pure rename. I could also restructure InitWalk, for example by moving the reuse of earlier UnitSpin records into a helper. That would mix a behaviour-sensitive change into what should be a safe, mechanical edit. The `walked` snapshot, the `Find` by spin reference and the fallback that captures fresh limits all stay exactly as they are. The same goes for the DisableUpdates/EnableUpdates bracket around setting MinValue/MaxValue, which only applies when `isLoaded` is set. The comments about equal limits and non-compounding scaling still apply word for word.

The risk lies in references I don't touch. The fields are private, so the compiler will catch any use inside the class. If the class is partial, or if designer code refers to these names, those places still need a look. Something like reflection or serialization by field name would not fail at compile time, so I should search the project for the old strings, especially "SpinEditControls" and "parentWithBorderPanels". I also need to make sure `editors` doesn't collide with an existing local or parameter in a method that now reads the field.

The same clean-up applies in related files, and each rename there stays local and keeps behaviour. In the recursive Link helper, `controller` becomes `child`. In the context-menu builder, `idm` becomes `maxId`, since it tracks the highest ItemId before unassigned ones get the next value. In the HTML item renderer, `en` becomes `clickHtml`. In loadFieldsFromNode, `nameHeader` becomes `prefix`, since it is the folder prefix added to each field's name.

Tests should pin down that nothing changes. With a unit-scaler of 2.5, a spin with min 10 should show 25 after one ShowUnits call and still 25 after a second call. It should also still be 25 after a fresh InitWalk followed by ShowUnits. A label with unit markers should be reformatted from its unit key. Only editors whose table names match should receive the Enter/Leave hookup. A spin with equal limits should keep its own limits. If these cases already have tests, they should pass unchanged. If not, they're worth adding before the rename.